In the U23 playing-systems view, the code that fills the Playstyle dropdown tracks the current selection and the running dropdown position in variables named `value` and `tmpInt`. These names hide which is which, and the off-by-one offset is easy to get wrong. I want clearer names, with no change in behaviour.

SetUpPlaystyleDropdown walks the play styles and adds a title for each. A counter starts at 1, because option 0 is "like first squad". When a style matches _curUser.userSettings.SelectedPlayStyleU23, the counter's value is stored and used as the chosen index. That stored index is then assigned to playstyleDropdown.value and passed to UpdatePlaystileDD. The variables are called `value` and `tmpInt`. `value` is especially confusing because it sits right next to playstyleDropdown.value. Neither name says that one is a dropdown position and the other is the chosen position.

I'm renaming them to selectedIndex and dropdownIndex. I'm leaving the existing comment about the one-off offset as is. I'm not touching the UpdatePlaystileDD spelling, since it is probably called from elsewhere and renaming it would spread the change. Both variables are locals, so nothing outside this method is affected. The start values, the match condition and the increment all stay exactly as they are. Any test should confirm that the dropdown still selects index 0 when nothing matches, and the matching style's position plus one when a style does match.